The sample project's top-level folders (assets, actors, story, journeys, worlds, notes) belong to no partition. That makes each folder wholly read-only and leaves it out of claim queries. They should belong to the user's partition like the rest of the user's content. Writing a property that must stay fixed should be refused with a read-only-property error.

Right now the sample project creates the six root folders with no `ProjPartitionModel`. So `ApiHelper.WrapModel(SampleProject.ActorsFolder).IsReadOnly` is true, and `ClaimedBy` queries never list them. Once each folder references `MyPartition`, it is no longer read-only as a whole. The claim tests then have to change. The folders now show up in `Mine`. The "any" results can no longer be written as `Mine + " " + Bobs`, because results follow tree order: Bob's Meeting objects sit after `StoryFolder` and before `JourneysFolder`. That needs a separate `Claimed` string. The assertion that `ActorsFolder` is read-only has to go.

With the whole folder writable, I still want a fixed property to be refused on its own. So I'll pin down that `SetDisplayName("Cast")` on `ActorsFolder` fails with `ErrorCode.ReadonlyModelProperty`, which is different from `CalculatedModelProperty`. Where that per-property check lives probably needs a look. If the folders stayed unclaimed, the refusal would come from the object's read-only state, and the property-level error would never be tested.